The UI test helpers repeat themselves. Waiting for a named element and waiting for an unnamed matching element each carry their own copy of the same polling loop: the retry count, the delay, the run on the UI thread and the timeout message. The visual-tree search is also private, so another test reimplements its own recursive walk just to find the first Image inside a control. I want one polling routine and one shared tree search that other tests can reuse. Behaviour and timeouts should stay the same.

Right now Find<T> and FindFirst<T> each loop 100 times. Each pass runs a lookup on the UI thread through Run, returns the result if it is non-null (for Find, only once the optional ready predicate also passes), and otherwise waits 50 ms. After the last pass each throws a TimeoutException, one using the element name and the other using typeof(T).Name. The only real difference is the probe, so I'll pull the loop into a private generic Poll that takes a probe returning T or null and a label for the message. Find becomes a probe that does FindName, checks the type with a pattern match, applies ready and returns the element or null. FindFirst becomes a probe over First(Root, match). One detail matters: ready now runs inside the UI-thread callback. Today Find calls it after Run returns, so this moves it onto the UI thread. That is probably better, because ready usually reads element properties.

I'm also making First internal and giving it a doc comment. The ad-control test's PictureOf rebuilds the same depth-first search by hand with VisualTreeHelper and LINQ, so it can call Ui.First<Image>(control, image => true). First checks the element itself before its children, which matches what PictureOf did before. The existing tests are the check here: they should pass unchanged, and a missing element should still time out with a message that names what was awaited.